The test harness can log a player in, but it cannot bring them to the Lobby scene. As a result, nothing tests lobby behaviour, such as the back key asking to quit and the dialog's OK then quitting and disconnecting. Tests need a way to start from the lobby as a real log-in would.

Today the harness's LogIn takes an account-setup callback and settles before returning the server. That is as far as any test gets. Nothing loads a scene after log-in, so a test cannot reach the lobby's buttons or its back-key handling. I want a helper that does what a real log-in does next. It should force a full tutorial skip via tutorialSeq = DevelopmentFullSkip, so the lobby is the destination. The caller's own setup runs after the skip, so it can override it. The helper then loads SCENE_STATE.Lobby. Before loading, it should use temporary folders, register the player's scenes and prefabs, and create a PrivateDBManager object. The lobby probably depends on that object and expects it to exist already.

I wrap LogIn rather than duplicate it, so log-in stays in one place. After loading, the helper runs a couple of frames and settles, so the scene's start-up work finishes. The first test presses Escape and checks that the "Report2" PageReport is active and that quit is not yet requested. It then calls OnOK and checks that quit is requested, the connection is closed, and no exceptions were raised. EngineHost may still need KeyDown, KeyUp and QuitRequested, which I should check.